The French store description reads as one run-on block. Its sentences and the contents list are glued together with no space or line break, so the store shows text like "…volant!Veux-tu…" and "Contenu:4 différents locations700 niveaux…". Each sentence should sit on its own line, with an empty line before the contents list, and each list item should have its own line. This matters because it is the public store page. The French "achievement 3 found" message is also still in Polish ("Odblokowano 25 poziomów…"), so French players see untranslated text. It needs a proper French sentence.

Right now `STORE_DESCRIPTION` in the French class is built from literals joined with `+`, and none of them contains a separator. The existing comment admits this: sentences run straight into each other unless spaces or breaks are put inside the literals. The blank line between the marketing sentences and the "Contenu:" block only exists in the source. It adds nothing to the resulting string. Separately, `ACHIEVEMENTS_ACHIEVEMENT_3_FOUND` holds a Polish string, probably copied from another language file and never translated. The matching `_NAME`/description entry just above already says "Débloque 25 niveaux dans la location Ville".

I'll end each literal with `\n` and end the last marketing sentence with `\n\n`, which gives one empty line before the list. "Auto-école" stays without a trailing newline so the text doesn't end in a stray break. A space separator would be enough for the prose, but the contents list only reads correctly one item per line, so line breaks it is. I'm keeping the `+` concatenation rather than switching to a join helper. That keeps the layout the same as the German, Polish and Spanish files, which get the same treatment, so translators can compare them line by line. The comment gets rewritten to describe the new layout instead of warning about the old one. For the achievement, I'm writing "On a débloqué 25 niveaux dans la location Ville", which follows the passive "found" wording the Polish used.

A test should assert that the French `STORE_DESCRIPTION` has no two sentences touching without a separator. It should also check for exactly one empty line before "Contenu:", one item per line after it, and no trailing newline after "Auto-école". The achievement 3 found text should be checked to contain no Polish. Whether the store upload or any in-game display trims or collapses `\n` probably still needs a look.